In one of the IndexingDataContract message classes, the field definitions report jobId, appId, rcID and commcellId as signed INT, in both the per-field lookup and the list of all fields. Those members probably hold unsigned values, so anything that goes by the definitions can mishandle values above int.MaxValue and disagree with the class's own storage. The four definitions should describe these fields as unsigned, with both lookup paths agreeing. This matches the type-alignment work going on in the sibling contract classes, where retCode, bkpType and another jobId are being corrected the same way.

This class describes its fields to the message layer in two places. getFieldDef switches on fieldId % 10 and returns an XmlManagedMsg.Fdef for the matching id. getAllFields builds the full list of definitions. Both say jobId (633272), appId (9142044), rcID (3493644) and commcellId (11270185) are PrimitiveType.INT. Only jobToken (2030652) is a STRING. The backing members are most likely unsigned, though I still need to check their declarations. If they are, the definitions misstate them. The sibling class that describes uint retCode as INT carries a comment warning that values above int.MaxValue may not round-trip through code that goes by the definition. The same risk applies here.

The fix is to change only the PrimitiveType argument to PrimitiveType.UInt for those four fields. I keep the names, ids and the two false flags as they are. I pick UInt, not the UINT member some other classes use, because the related corrections for retCode and bkpType use UInt, and consistency across this batch matters. I still need to confirm how the message layer treats UInt compared with UINT. I am not making jobId Long here the way one sibling does, because that sibling's backing member is a long. Here I only want each definition to match its own class's storage, so I should check the member types before committing. The field ids already appear as plain integer literals in this file, so the literal-suffix and cast cleanup in the other classes does not touch this one.

The two code paths must stay in step. If getFieldDef says UInt while getAllFields still says INT, a serializer that walks the full list would behave differently from one that looks up fields by id. So I change both paths together and leave jobToken alone. The switch buckets stay correct because the ids are unchanged: 633272 and 2030652 both end in 2, 9142044 and 3493644 both end in 4, and 11270185 ends in 5. The setter for this class probably casts fieldValue to the member type. It is worth checking that callers already box uint values, so the corrected definitions do not expose a cast mismatch.

A test should cover several things. It should call getFieldDef for each of the four ids and assert PrimitiveType.UInt with the right name. It should assert that getAllFields returns the same five definitions with matching types, and that jobToken stays STRING. If possible, it should round-trip a value above int.MaxValue through the message layer for at least one of these fields.